Several report methods in this invoice service end by assigning a helper's result to a local variable, such as result2, xmlReportDetail or xmlReportLaunch, and then returning that variable on the next line. The variables serve no purpose. They add noise and make readers look for later use that never happens. Clean up these method endings so each one returns the helper's result directly. Behaviour must stay exactly the same, and every caller must get the same string as before. This is a small readability and code-quality tidy-up.

Four methods in this service share the same ending. Two of them build up the lists invVAT0 through invVAT3, each sorted by soHoaDon, then call SerializeReportDetail and store the output in result2 before returning it. ReportDetail stores the output of CreateXmlReportDetail in xmlReportDetail. The method just above CreateXmlReportLaunch does the same with xmlReportLaunch. In every case the local is assigned once and returned on the next line, with nothing in between. A static analyser would flag these, and a reader has to check that the value is not used elsewhere.

The fix is to return each call expression directly. I am keeping the helper calls and their argument lists as they are, with the same arguments in the same order, so the returned string cannot differ. The out parameter totalRecords in ReportDetail and the launch report method is still set before the return, because that assignment sits inside the block above and I am leaving it alone. Evaluation order does not change either: the helper still runs last, after the lists and counts are built.

I thought about going further while I am in here. The Count() > 0 checks could become Any(), and the two nearly identical list-building bodies could be merged. Both would widen the change beyond its purpose and risk changing behaviour, so I am keeping this pass narrow. Renaming the oddly named SerializeReportDetail parameters, such as Inv0VAT versus InvVAT0, is also out of scope.

Nothing else has to change. The method signatures stay the same and only the method body lines are touched, so callers are unaffected. For tests, an existing test that calls these report methods should produce identical XML or string output and the same totalRecords value before and after. If no such tests exist, one characterization test per method, comparing output for a fixed dataset, would confirm that the refactor is behaviour-neutral.